The iCloud listener's handler names are misspelled: several read "Clound" instead of "Cloud", which makes the listener awkward to read and to search. The received-data handler also copies its argument into a redundant local before using it. Tidy this up so the names are spelled correctly and the handler reads plainly, while keeping how cloud data is received and stored exactly the same.

The listener subscribes three private handlers to events on iCloudManager.instance. Two of them are spelled OnCloundInitAction and OnCloundDataChangedAction, and the failure path calls OnCloundInitActionFailed. The third handler, OnCloudDataReceivedAction, is already spelled correctly, so the file mixes both spellings. That handler also assigns its iCloudData parameter to a local called cloudData and never uses data again, which adds nothing. I'm renaming the three misspelled methods to OnCloudInitAction, OnCloudInitActionFailed and OnCloudDataChangedAction, updating the two event subscriptions and the call in the init failure branch to match, and using data directly for the IsEmpty check and the CloudData[data.key] assignment.

All of these methods are private and are either wired up by the += subscriptions in this file or called from the init handler. As far as I can tell nothing else depends on their names, but a quick project-wide search for "Clound" is worth doing to be sure. The event names on iCloudManager itself, such as OnCloudInitAction, are already spelled right and stay as they are. Behaviour does not change: empty data still returns early, values are still stored only once m_initialised is true, trimmed, with a later value replacing an earlier one for the same key. A test, if any, should pin that down: data arriving before a successful init is dropped, and a repeated key keeps the last trimmed value.